When Work offline is ticked in the Torlaro settings, a mail sent from Outlook is never filed to Torlaro, even after the user unticks it. Mail sent while working offline should still reach Torlaro once the add-in is back online, in the order it was sent.

The add-in's online check treats a ticked WorkOffline as offline. It returns false and, when asked to, shows "You are not logged in to Torlaro." That seems to be why a mail sent in that state never gets a server id. I am dropping the WorkOffline clause so the check depends only on the configuration, EnabledAddIn and CrmHelp.VerifyOnline(). The flag then stops blocking the mail from being handled. Every other caller of this check now ignores WorkOffline too, so I still need to look at which of them relied on it, and whether the error message still fits.

For the test, the driver gains a helper that ticks WorkOffline on CurrentConfiguration, sends one mail, unticks it, and sends a second mail through the existing Send. It waits for the first mail's labels and returns its "Torlaro ServerID". The test starts as admin and asserts "1". That pins down that the offline mail is filed at all, and that it is filed first, ahead of the online one.